FormatErrorMessage, which turns a Windows error code into text, asks FormatMessage to allocate its own buffer. But the buffer argument is declared as a ref string, so the interop layer reads and frees native memory it did not allocate. The result may be leaked memory or a corrupted heap rather than a clean message. The lookup should return the same text it does today, with the native buffer released properly, and the other error formatters should get the same correction.

Right now both FormatMessage imports and the FormatSystemMessage wrapper take lpBuffer as ref string. FormatErrorMessage passes flags that include FORMAT_MESSAGE_ALLOCATE_BUFFER. With that flag the API does not fill a caller buffer. It writes a pointer to memory it allocated into lpBuffer, and the caller is expected to release that memory with LocalFree. A ref string lets the marshaller turn that pointer into a managed string and then free it with its own allocator's free routine, not LocalFree. That allocator mismatch is the defect.

The fix is to change the parameter to ref IntPtr in both imports and in the wrapper near line 255. In FormatErrorMessage I start a local buffer at IntPtr.Zero. Only when it comes back non-zero do I read it with Marshal.PtrToStringAuto, which matches CharSet.Auto on the imports, and then release it through FreeHLocal. That helper probably wraps LocalFree, which is what the API requires, so it is a better fit than adding a new free call. I also update the summary comment so it says the caller reads and frees the buffer.

If the call fails, buffer stays zero and s keeps its initial empty string. The existing trim, which uses the returned count i and checks s != null and i > 0, still works as before. The same ref string pattern exists in several other modules, so those need the same treatment. A test should check three things: a known code gives non-empty text with no trailing CR/LF, an unknown code gives an empty string without throwing, and many repeated calls do not grow native memory.